The error-logging calls in the help desk forms go through a helper class named LorvaTro. The name says nothing about what the class does. That makes catch blocks harder to read and search across the whole project. Every call site should use a clearly named error logger instead. Logging and message-box behaviour should stay unchanged.

Right now the catch blocks in CalculateDefaultDate and CreateTemplateIssueWindow call LorvaTro.LogErrorWithMsgBox. They pass the exception text, the form label "Customer Popup" and the method name, then return 0 or null. The helper's meaning is unclear from its name. The same pattern is repeated in the Companies, Assets, Reports, Issues, Security and UserControls code, and one place in the Assets popup calls LogError instead. I'm renaming the class to ErrorLogger rather than wrapping it or adding an alias, because a second name for the same thing would keep the confusion alive.

The method names and argument order stay the same, so callers only change the class prefix. The return values in the catch paths also stay the same. The class definition itself has to be renamed, and every reference across the project needs updating, or the build breaks. I should search for any remaining LorvaTro uses. A build that compiles cleanly is the main check. A simple test could also confirm that a thrown exception still gets logged and these methods still return 0 or null.